Copying music off an iPod only works on a Windows machine whose system code page happens to suit the tag parsing. Paths are glued together with backslashes and the music folder is looked up as lowercase "music", so on a case-sensitive, forward-slash file system the source folder isn't found and copies land under odd names. Tag reading decodes raw file bytes with the machine's default encoding, so titles and artists can be missed or garbled when that default is UTF-8. The tool should find the iPod's Music folder and name copied files correctly on any platform, including under automated tests.

Today the copy routine builds every destination path by concatenating folderdestination, a literal backslash and the sanitized "Artist - Title.ext" name. The same pattern builds the log.txt path for unrecognised files, and the source listing is Directory.GetDirectories on ipodsource plus a backslash and "music". On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so files end up in the parent folder with a literal backslash in their name. The lowercase "music" also won't match a folder named "Music" on a case-sensitive file system.

The second problem is quieter. Both the mp3 branch and the MP4 tag reader open the file through a StreamReader with System.Text.Encoding.Default and then search the resulting string for markers like "TIT2" and "©nam", slicing text by character offsets. That only works if every byte maps to exactly one character. On .NET Framework on a Western Windows box, Default is probably a single-byte ANSI page and it holds. On modern .NET, Default is UTF-8, so the byte 0xA9 in the ©nam atom is not valid on its own and decodes to a replacement character. The marker search then fails, and any multibyte run shifts the offsets the ID3 readers depend on.

For paths I'll use Path.Combine throughout rather than switching to a forward slash or Path.DirectorySeparatorChar. Combine picks the right separator and copes with a destination that already ends in one. I'll also look for "Music" with a capital M, which is how the iPod names it. Windows is case-insensitive, so nothing changes there. For decoding I'll pin the reader to code page 1252 instead of Default. It is single-byte, it maps 0xA9 to ©, and it round-trips the Latin text that tags usually hold, so the existing string-offset parsing keeps working unchanged. I could rewrite the parsers to work on byte arrays, but that is a much larger change to several readers. Pinning the encoding fixes the behaviour without touching the parsing logic.

One thing to check: on .NET Core and later, Encoding.GetEncoding(1252) throws unless a code pages provider is registered. I need to confirm the project targets .NET Framework or registers CodePagesEncodingProvider at startup, and the test project needs the same. The ID3v1 and ID3 extended paths read bytes directly, so they shouldn't depend on the encoding, but they share the same destination-path fix. ToFileName still has to strip separators and invalid characters from tag text. Otherwise Path.Combine could be handed a name containing a slash, and that is worth a quick look.

Edge cases include a destination path with a trailing separator, which Combine handles, and tags with characters outside 1252. Those will still come through imperfectly, but no worse than before on Windows. The sourceDirectories.Length / 2 split and the dispose-then-continue flow are outside this fix and stay as they are.

Tests should build a fake iPod in a temp folder with a capitalised Music directory, containing hand-made files encoded in 1252: an ID3v2.3 mp3, an ID3v2.2 mp3, an ID3v1-only mp3, m4a and m4p files with ©nam and ©ART atoms, and an unsupported file. They should point ipodsource and folderdestination at those folders via reflection and invoke the click handler. They should then assert that each file appears in the output folder as "Artist - Title.ext" and that log.txt names the unsupported file. Run on a non-Windows host, these tests pin down both the separator and the encoding behaviour.